When a listener's range is set to a game object's hierarchy, it also hears events from that object's parent and siblings. For example, listening to Child's hierarchy fires for clicks on Level and Enemy too. A hierarchy listener should hear only the target object and its descendants.

GetControllersInHierarchyOf currently looks up the parent of the given gameObject first. It then calls GetComponentsInChildren<Transform>(true) on that parent, falling back to the object itself only when there is no parent. The comment says this is deliberate, so that siblings and the parent are included. That is exactly the behaviour that is wrong. Everything under the parent gets a controller, so a listener aimed at Child also picks up Level and Enemy. The fix is to start the search at gameObject itself. The parent lookup and the comment then go away, and the inactive-children flag stays as it is.

A root object already behaved this way, so only parented objects change. Callers that quietly relied on sibling coverage probably need a look. A test should build Level with two children, Child and Enemy, all with colliders. It should point a GameObjectHierarchy listener at Child, send OnMouseDown to all three, and expect exactly one run.